The managers built on PortableAudioProductManagerBase reach the connected portable product through a property whose name, PortablsolleDex, is unreadable. The handler in the volume manager, HandlsolleDexVolumeChanged, has the same problem. Anyone reading or extending the volume, playback or ANC/transparency managers has to guess what these names mean. The property should be called PortableProduct and the handler should be named to match, everywhere they are used. Volume reads and writes, playback, radio start, analytics and ANC queries must behave exactly as they do now.

The volume manager leans on the product property throughout. Volume returns the product's lazy block, or a block holding 0 when there is no product. SetPlayerVolume extends _volumeDebouncer and then starts WriteVolumeAsync through BackgroundTask.RunNonBlocking, which logs failures instead of throwing them. AdjustPlayerVolumeDown only steps when the last read succeeded, and AdjustPlayerVolumeUp clamps a step from 127 back to 127. OnLoad attaches HandlsolleDexVolumeChanged to VolumeChanged, and CleanUp detaches the same method group. InitAsync awaits the first reading and passes it through that handler so it is debounced like a device notice. None of this logic is wrong. The only problem is that the central property and the handler carry names nobody can read, and the same property name runs through the playback and ANC/transparency managers.

I want a pure rename: PortablsolleDex becomes PortableProduct, and HandlsolleDexVolumeChanged becomes HandleProductVolumeChanged. That fits the existing naming, such as Product_LostConnection and the private Product cast in PlayAncTransparencyManager. I could add a well-named alias property and leave the old one in place, but that keeps the unreadable name alive and gives two ways to reach the same object. The property is probably declared on the shared base class, so I rename it there and let the compiler find every use in the subclasses. A half-done rename would not build anyway.

Every expression should be unchanged apart from the identifier. That covers the null-conditional accesses, such as PortableProduct?.Volume and PortableProduct?.AudioControl?.Result, and the explicit null checks before subscribing or writing. In the playback managers, StartNetRadioStationAsync must still publish NetRadioPortableAnalyticsMessage before it checks for a product, and must still return false without calling RadioService when there is none. The BLE check that stops the radio on a lost connection keeps its `is false` form. So does the ANC fallback, which is AncMode.On when there is no audio control.

The event wiring is the one place a careless rename could matter. OnLoad and CleanUp must use the same renamed method group so the handler really detaches. InitAsync must call the renamed handler so the first value still goes through _volumeDebouncer.Notify. In the playback managers, the AudioControlChanged and LostConnection subscriptions in OnLoad must keep their matching removals in CleanUp.

Beyond the files I am editing, I still need to look for uses the compiler will not catch. That means string-based references such as nameof uses in logging, bindings, reflection, or test mocks that set up the property by name. It also means other subclasses of the base class and any test helpers that assign or fake the product. Documentation comments that mention the old name should change too.

Tests should pin down behavior, not names. Volume should return 0 when there is no product. SetPlayerVolume should extend the debouncer and issue the write without throwing when the write fails. Stepping down should do nothing after a failed read, and stepping up from 127 should stay at 127. A VolumeChanged event raised after CleanUp should no longer reach the debouncer, and InitAsync should feed the first successful reading through it. For playback, starting radio with no product should return false and still publish the analytics message. If those tests exist and pass unchanged after the rename, the rename is sound.